The party lookup on the Selraren new-party screen returns duplicate, mismatched entries. Each matching customer shows up once for every user record, each time with some other user's address. The list should show each matching customer once, with the current user's address.

The query selects from pcustomer and usermaster with no condition joining the two, so it is a cross product. The customer filter limits pcustomer to rows whose customerid belongs to @UserId in customerdivisionsalesman and whose Party sounds like @outletName. Nothing limits usermaster, so every user row pairs with every matching customer. The distinct does not collapse these rows because usermaster.Address is part of the concatenated Party text. The result is many near-duplicate entries, most showing an unrelated user's address.

The fix is to restrict usermaster to the user already passed as @UserId, by adding a condition on usermaster.Id. Reusing the existing parameter means the code that binds it does not need to change. I am assuming usermaster.Id has the same type and meaning as UserId in customerdivisionsalesman, which is worth confirming.

If the session value matches no usermaster row, the query now returns nothing. A test should check that each matching customer appears exactly once, with the current user's address.